The boot test expects exactly one building for player 0 and assumes it is the town hall. Now that other tests share the booted game and build more buildings on the same map, it fails whenever more buildings exist. It should find the town hall among them and check its position.

Today the test gets player 0's buildings from game.Scene.GetAllBuildings(0). It calls Assert.Single on that list, then checks that the one building's PlayerMapBuilding.ID equals PhoenixGame.CurrentGameData.TownHallBuilding and that its X is 10. The new army, shop and battle tests boot the same shared game through GameFixture. They build camps, a rune lab and other buildings with g_buildBuilding. So once any of them has run first, the list holds more than one building and the single-item assertion fails, even though the town hall is still fine. The result depends on test order, which should not happen.

I could sort or reset the map before the test, but that couples it to the others. Filtering is simpler: the overload of Assert.Single that takes a predicate keeps only the buildings whose ID matches the town hall. It still asserts there is exactly one town hall, and it ignores the rest. The check on X being 10 stays. A second town hall or a missing one would still fail, which is what the test should pin down.